The Radin scale's network and serial links are torn down in two places: when scale settings are saved and when the app exits. Each place has its own copy of the steps, and the copies already differ. Both paths should drop the links in exactly the same way, so that a reconnect after a settings change starts as cleanly as a fresh start.

Today, when the Radin scale settings change, the save routine clears `Arvin.Net.NetworkSettings.IsRunning` and disposes `radinScale` if it exists. It then calls `disposeSerial` unconditionally before `ConnectRadinScale`. The exit path in the main view model does the same network part, but it calls `disposeSerial` only when `serialPort` is not null. So the two copies have already drifted. The ordering rule, that the running flag is cleared before the scale is disposed, lives only in a comment on the exit path.

I'll move the teardown into a single method on `RadinScaleSingelton` and have both callers use it, so the ordering is kept in one spot. That method calls `disposeSerial` without a null check, which matches the settings path. I still need to check whether `disposeSerial` guards against a null `serialPort`, because on the exit path that check used to happen outside it. A test should cover two things. First, the flag is false before `Dispose` runs. Second, calling the method with neither link open, or calling it twice, does not throw.